The main menu's panel test checks the ally portrait sprites for only two allies: ally 1 at level 25 and ally 0 at its starting skin. Nothing confirms that a higher-level ally, such as the third at level 57, shows a later skin in its main-menu image slot. The portraits are meant to follow each ally's saved level, so that case should be pinned down too.

PanelsFollowTheLevelsAndTheLanguage saves a set of values (language, warrior level, ALLI_1_LV at 25, tower 4, hero, stage), opens the main menu and compares texts and sprites against them. For the ally images it asserts that alliimg[1] shows alli1_skin[2] and alliimg[0] shows alli0_skin[0]. Those cover only a low and a middle tier. A level far along the range, and any ally other than the first two, are never exercised, so a mistake in picking the skin for the upper tiers could pass unnoticed.

I am adding ALLI_3_LV at 57 to the same Saved call and asserting that alliimg[3] shows alli3_skin[5]. The existing test already sets up the main menu with saved levels, so one more value and one more assertion is cheaper and clearer than a separate test. It also checks that the third ally's level does not disturb ally 0, ally 1 or the text panels, which keep their assertions. I still need to look at the code that picks each portrait to confirm that 57 really maps to skin index 5 for that ally and not to a neighbouring tier. I also need to confirm that every ally slot reads its own saved level rather than a shared one.